The test helpers cannot select a row in a page's list when the page keeps that list private. The operator tests need this to pick an existing operator on the operator selection page and check that the choice goes on the procedure's ticket.

The Pages test module already drives pages through helpers like Open, Key and Pump. It has no way to choose a row in a list that a page holds as a private static field, such as lstM on uSelOperator. The new operator test adds two operators and then has to select one of them. Without row selection it can only press Enter on whatever row is current. So I need a helper that takes the page name, the list field name and a row index.

I reach the field by reflection: I take the type "R1234YFapp." plus the page name from modApp's assembly, read the non-public static field, cast it to OwnerDrawnListBox and set SelectedIndex. Then I pump for 50 ms, the same as the other helpers do, so the selection handlers run. Making the lists public only for tests would spread test concerns into the app. If the page or field name is wrong, GetType or GetField returns nothing and the helper fails with an exception, which is acceptable in a test. The test should confirm that row 1 holds the newest operator. It should also check that Enter then sets gstrOperatore to "Anna Verdi (2)" and goes back to MENUMAIN.